The sync controller drops or duplicates instructions when flushes overlap. Every flush hands the same page object to the repository, so pages the repository has already stored get overwritten by later flushes, and instruction totals come out wrong. The flush trigger also fires only when the instruction count lands exactly on the page size, so a count that skips past it never flushes. Each flush should deliver its own intact page, and a count at or above the page size should trigger a flush.

Right now the flush path copies Instructions and SyncState into the shared FlushPage under _lock and clears Instructions. It then awaits ProviderRepository.ProcessAsync(FlushPage, token) outside the lock. The repository keeps the page reference rather than a copy. So every stored entry is the same object, holding whatever the last flush wrote. A concurrent flush can also overwrite it while the repository is still reading. Summing InstructionCount over Pages then counts one object's latest contents several times. The fix is to build a fresh SyncRepositoryPage from ProviderName, ProviderInstanceName and ProviderType for each flush, fill it under the lock, and pass that page on. I considered holding the lock across the await, but that would serialize the repository call and block callers adding instructions. Copying inside the repository would push the burden onto every implementation. FlushPage stays, but its comment should say it serves the sync state flush. ShouldFlush compares with == today, so a count that goes past PageSize without landing on it never flushes. Using >= closes that gap.

The repository comments that describe the reused page need rewriting to match. A test should run two flushes, ideally overlapping, and check that the repository holds two distinct pages with their own instructions and that the summed count equals what was added. A second test should check that ShouldFlush is true when the count is above PageSize.